ResponseGroupType, and the response and reporter-role classes next to it, still declare a placeholder XML namespace instead of the real scenario namespace. Their elements therefore serialize into the wrong namespace and don't line up with scenario files or the handler types. All scenario types should share the one real namespace.

Today ResponseGroupType names the placeholder namespace in three places. One is the namespace argument of its XmlObjectInfo attribute. The other two are property getters that return the same literal; going by the new HandlersType, these are probably TargetNamespace and Namespace. Because of this, the runtime writes and expects ResponseGroupType elements in a namespace that the handler types in the scenario schema don't use. The new handler types already declare the real one. ResponsesType, ReporterRolesType, ReporterRoleType and ReporterRoleIdsType have the same placeholder and need the same fix.

I could pull the string into one shared constant. But every class in this library hardcodes its namespace in the attribute and in both getters, so I keep that pattern and replace all three occurrences in each class. I also still need to check that no other class keeps the placeholder. Scenario files saved with the old namespace will probably stop loading, so that needs a look. A test should serialize a ResponseGroupType inside a responses document and assert that the element namespace matches the one HandlersType uses. It should also check that a round trip parses back.